The new-style play screen has a map, a bottom bar, a 320-wide side bar and, when asked for, the cards tab. It gives the player no way to switch what the side bar shows and no way to end the turn. Apart from the quit confirmation, every click just goes to the windows. I want clickable buttons along the top of the map: Officer, Unit and Hex to open each side-bar view (clicking the open one closes it, and the open one is marked), and End turn to pass control to the game loop. Also, in scenarios that use left/right click movement, a left click on an own unit should show its moves straight away.

Today PlayScreenClass2's constructor adds the map window across the full width, the bottom bar under it, and the RightSideBar over the map's right 320 pixels. If EditObj.SetViewMode2 is set, it also adds TabCardsWindowClass2 over the rest of the map. HandleMouseClick runs QuitButton and otherwise hands the click to ClickWindows. HandleTimer just ticks the windows. Nothing on the screen sets EditObj.rightSideBarMode, and nothing leads to screen 13, so the side bar stays in whatever mode it started in and a turn cannot be finished from here.

I'll keep the buttons on the screen itself rather than pushing them into the bottom bar or the side bar. Ending a turn is a screen change, which means returning NewScreen = 13 from HandleMouseClick. Switching views means changing EditObj.rightSideBarMode and refreshing WSide, and the screen already holds that window's index. Putting them in a child window would mean routing both effects back out of it. Four buttons, 80 wide and 26 high, sit at y = 2 and are spaced 84 apart. They end just left of ScreenWidth - 320, so they never overlap the side bar. A small ButtonRect function is the one place for that layout, used by both painting and hit-testing. Their faces come from TextButtonPartClass with BradatroFont4. The side-bar view that is currently open is marked by passing i + 1 = rightSideBarMode as the button's selected flag.

The faces are built into cached bitmaps by a MakeButtons routine at construction. They are built again only when a view button is clicked, so the painting code never rebuilds them. Paint calls the base paint and then draws the four bitmaps onto OwnBitmap with DrawMod.DrawSimple. That way they land on top of the map and of the cards tab, which covers the same strip. The button check in HandleMouseClick comes after QuitButton and before ClickWindows, so a click on a button never also reaches the map or the cards underneath. For End turn I set EditObj.OrderType to 0 first, so no half-given order carries into the loop. For a view button I toggle the mode: if it already equals i + 1 it goes to 0, otherwise to i + 1. Then I rebuild the faces, refresh WSide and return with flag set so the screen repaints.

One edge case: rightSideBarMode could be changed somewhere else while this screen is up, for instance by the side bar itself. In that case the marked button would be stale until the next button click, because faces are only rebuilt here. That still needs a look.

For the click movement, the scenario opts in through Data.RuleVar(701), and the user through EditObj.useLeftRightClickMode. When both hold and EditObj.udsUnitOrderMode is still 0, the constructor puts it in order mode 1, so a left click on an own unit shows its moves. I only change it from 0 so that a mode already chosen is not overwritten. Whatever reads udsUnitOrderMode in the map or side bar should probably be checked to confirm that mode 1 really means showing moves on a left click.

A test should pin down the layout and the behaviour. None of the four rectangles should reach x = ScreenWidth - 320, and they should not overlap each other. Clicking Unit twice should set rightSideBarMode to 2 and then back to 0. Clicking Hex while Unit is open should switch it straight to 3. A click on End turn should return NewScreen 13 with OrderType reset to 0. The order-mode setup should be checked with RuleVar(701) on and off, and with udsUnitOrderMode both 0 and nonzero.